Two instances of this folder-like type can compare equal while returning different hash codes. Equals compares the volume list by its contents, but the hash code is computed from the list reference itself. So two objects holding separate lists with the same volumes are equal yet hash differently. This breaks the Equals/GetHashCode contract, and lookups in dictionaries or hash sets then miss objects that should match. Equal objects must always produce the same hash code, and hashing must still never throw when fields are unpopulated.

GetHashCode builds an anonymous object from every raw backing field and returns its hash. The anonymous type combines each member's default hash. For volume_listField, a collection, that default hash is probably reference-based, so it depends on object identity and not on the elements. The existing doc comment, which I'm extending, says only that hashing, unlike Equals, never throws for unpopulated fields. Two instances with different list objects holding the same entries pass Equals and still hash differently, which violates the rule that equal objects must have equal hashes.

There are two ways to fix it. I could hash the list's elements in sequence so the hash follows the same content-based comparison. Or I could leave volume_listField out of the hash altogether. Leaving it out is the smaller change, and it is correct: a hash may ignore fields that Equals uses, as long as it uses no field that Equals doesn't. It also keeps the comment's promise that hashing never throws for unpopulated fields, because I never touch list elements that could be null or carry their own hashing quirks. The cost is more collisions between instances that differ only in their volumes. That seems acceptable, since id, name and the many other fields still spread values well. I'll update the doc comment to say the list is excluded and why. No other members need to change.

A test should build two instances with identical scalar fields and two separate list instances holding the same volumes. It should assert that Equals is true and that the hash codes match. A second check should confirm that an instance with a null volume list hashes without throwing.